When a URL box loses focus and its text lacks an http or https protocol, "http://" is prepended to the raw text. Leading spaces then sit after the protocol and the result is a broken URL. The prefixed value should be the cleaned text, the same text the check looked at.

In this handler, `url` is the value the protocol test runs on. The existing comment describes it as the trimmed text, and the sibling handler builds the same kind of value with `MyTools.ReplaceSpace(tb.Text.Trim())`, so here it is probably the trimmed, space-replaced text too. The prefix branch, though, concatenates `CpcConstants.HTTP_URL_PROTOCOL` with `tb.Text` and writes that back to the box. The check and the result therefore disagree. Input like "  example.com" becomes "http://  example.com", and spaces that `ReplaceSpace` would have handled stay in. The fix is to prepend to `url` itself.

The same mistake appears in two other handlers: one prepends to `tb.Text` instead of `s`, the other instead of `newText`. I'll fix them together so all the URL boxes behave alike. The empty or blank box case stays as the comment describes. A test should enter text with leading spaces and inner spaces and expect "http://" followed by the cleaned text. It should also confirm that text already starting with http or https is not modified.